The DockManager code is hard to maintain because many of its private fields carry names that say nothing about their purpose. Examples are wRx, TQI, lRF, bQ9, PRX, GRo, and the four auto-hide fields wR2, XRY, ARE and CRV. Anyone touching docking, splitter ranges, invalidation or tabbed MDI navigation has to work out from usage what each field holds. I want these fields to have descriptive names across every file of the class, with comments updated to match. Runtime behaviour must not change.

The class keeps its core state in fields whose names tell a reader nothing. The same object has to be recognised by its usage each time it appears. wRx is the control whose Controls collection holds the dock containers and whose ClientRectangle the available-area methods measure, so it is the parent host. TQI exposes InnerSplitters, TabbedMdiContainers and Orientation, so it is the tabbed MDI root container. lRF is compared against DocumentMdiStyle.Tabbed. bQ9 backs the Initializing property and gates InvalidateItems. PRX is what the DockGuideStyle getter returns when it does not return None. GRo is enumerated for floating container forms. wR2, XRY, ARE and CRV are each invalidated as auto-hide tab strip panels.

I plan to give each field a name that matches its role: parentContainer, tabbedMdiRootContainer, documentMdiStyle, isInitializing, dockGuideStyle and hostedForms. The auto-hide panels become one panel per side, left, top, right and bottom. The class is partial and spread over several files, so the rename has to land in all of them at once or the build breaks. That includes the fields used only elsewhere, such as aQw, AQh and IRf, and the comments that name the old fields, like the ones about suspending layout on the host or refreshing state for hosted forms. Every statement keeps its exact logic; only identifiers and comment text change.

One option is to route internal reads through existing properties instead, for example using Initializing in place of bQ9. I don't want that everywhere. The DockGuideStyle getter has a branch that returns DockGuideStyle.None, so swapping the field for the property would change results. Keeping field access and only renaming avoids any semantic drift.

I'm not renaming everything in this pass. vQk, the child control that the available-rectangle methods skip, and helpers such as JkF and kkn keep their names for now. The comment "vQk is left out of the padding totals" stays accurate as written. Names I'm less sure of are better left alone than given a misleading label.

The main risk is assigning a name that doesn't match the field's real role. That matters most for the four auto-hide panels, where Left/Top/Right/Bottom could easily be swapped. Before settling the names I need to check where each field is created and which dock side it is given. I also need to check that the new names don't collide with existing members, locals or parameters in any part of the class; a shadowed local named like a field would silently change which value is read.

Tests can't observe private names, so what they should pin down is unchanged behaviour. The project must build. Splitter drag ranges in the tabbed MDI root must still respect neighbouring inner splitters. Moving a tabbed window to the next or previous container must not wrap. Repainting must still be skipped during initialization. Each auto-hide strip on its side must still be repainted when appearance changes. Running the existing docking tests without any edits is the main check that nothing moved.